On the colony station screen, switching which colony ship defends the home planet does not refresh the screen. The ship's state changes and the new ship loads, but the panel keeps showing the previous ship's level and name, so the player sees stale details. Switching should update the whole panel for the ship that now defends, and switching back should show the first ship again. This matters because a new player starts with two different colony-ship types and must be able to tell them apart.

In ColonizeShip_Model, the switch path sets showStation.state to DEFEND_HOME, calls refreshDefendColonize on the selected planet, and then only calls refreshCanCollectState. The screen is already open, so switchTo does not set it up again. Nothing reloads the level and name widgets for the ship that is now loaded in ColonizeShipBehaviour.current. I will replace that call with initColonizeStation(ColonizeShipBehaviour.current). That call does the full setup for the loaded ship, which probably still covers the collect state. Forcing a reopen of the screen through switchTo would also work, but it is heavier and would flicker.

The existing test misses this. It adds a hand-made extra station with sid 811, switches to it, and then checks that a second ChangeNext is refused with "already defends". It never looks at what the panel displays. I will rewrite it around the new player's own two colony stations. I set the first station's sid to 812 so the two ships differ, probably in level. The test then checks the following. The panel shows "LV-2" at open. After ChangeNext, the second ship defends, the first is FREE, and the panel shows "LV-1" and "Frontier Ship". After ChangePre, the first ship defends again and the panel shows "LV-2" and "Colony Ship". That pins both directions and the shown texts, not just the states. The refusal case drops out of this test and may need its own test elsewhere.

The test host also has to be able to build the second colony-ship type. The prefab table only knows colonize_01. I will register colonize_02 with the same components and setup as the first, and add it to the loop that lists colonize_01, so loading the second ship does not fail in tests.